The mesh-building loop in MCArea is hard to follow. Its local names are cryptic or inconsistent: the corner samples have names like _voxel_wb and entryPosV7, the loop counters are x_loop and friends, and there is a misspelled cache variable, zUpCahce. None of these line up with the corner and edge numbering that the lookup tables use, so checking an edge against the tables means translating names in your head. I want the variables in the chunk fill and the cube march renamed so that each corner's number is obvious. The generated mesh must stay exactly the same.

The marching loop in MCArea walks every cell of the voxel grid. It reads eight corner weights from voxelWeight, builds an 8-bit cube index by comparing each weight to isoLevel, and looks up the edge mask in MCLookupTables.EdgeTable. It then interpolates or reuses a vertex on each active edge through the lastXCache, yCache and zCache structures, and emits triangles from TriangleTable. The logic works, but the names hide the structure. The six corner samples are called _voxel_wb, _voxel_et and their _y and _z variants, while the last two are entryPosV6 and entryPosV7. The reader cannot tell which bit of cubeindex each one sets without tracing the index arithmetic.

The fix is a rename only. Each corner sample becomes voxelValueN, where N is the bit position it sets in the cube index and the corner number the edge table assumes. Other names change for the same reason. _xyzPos becomes gridIndex and the loop counters become xAxis, yAxis and zAxis. cubeindex becomes cubeIndex, edgeNum becomes edgeCode, and the per-edge vertices become vertex0 through vertex11, matching the vlist slot they fill. The triangle loop counters become triIndex and iter, and the triangle corner indices become t0 to t2. In FillChunkData, converWPos becomes worldPos. The misspelled zUpCahce becomes zUpCache at every use, including the final zCache.Add.

One part needs care. The two y-row samples do not map in reading order. The sample at gridIndex + voxelSize.x + 1 (old _voxel_et_y) sets bit 4, so it becomes voxelValue2. The sample at gridIndex + voxelSize.x (old _voxel_wb_y) sets bit 8, so it becomes voxelValue3. I could have numbered by memory offset instead, but then the names would disagree with the bit positions, and the whole point is that voxelValueN matches corner N in the tables. Because of this swap, every interpolateVerts call that used either y-row sample needs checking. Edge 1 takes values 1 and 2. Edge 2 takes values 3 and 2, in that order, to keep the same interpolation direction. Edge 3 takes 0 and 3, edge 10 takes 2 and 6, and edge 11 takes 3 and 7. If any argument order flips, the vertex lands at a mirrored position along its edge. That would be a silent geometric change, not a compile error.

Everything else must stay untouched. That covers the index offsets, the bit masks, the cache slot assignments (A to D) and the row-reset condition on yCache. It also covers the removal of stale cache entries when edgeCode is zero and the loop bounds of voxelSize minus one. The interpolateVerts local function, points, vlist, vertices, uvs and triangles keep their names. Since every renamed identifier is local to these methods, nothing outside the file should need to change. A quick search for zUpCahce or converWPos elsewhere is still worth doing, just to be sure.

The C# compiler catches any missed rename, because the old names stop existing. It does not catch a wrong mapping between a name and its value. That is why I want to check by hand that each cubeIndex bit test reads the same memory offset as before.

A test should generate a chunk with fixed voxelSize, noise scale, amplitude, position and isoLevel before and after the rename. It should assert that the vertices, uvs and triangles lists are identical element for element. A grid large enough that many cells activate edges 1, 2, 10 and 11 covers the swapped corners. Including cells with all-zero edge codes also exercises the cache-removal path.